The date-range job queries in the database consumer send their from/to dates as text whose format depends on the calling machine's culture. The same UTC moment can therefore reach the server as differently formatted strings from machines with different regional settings, and some of them may be misread or rejected. Querying jobs by date, with or without a job type, should send the dates in one fixed, culture-independent form that represents the same moment identically on every client, so results do not depend on where the caller runs.

Right now the three overloads that query by date, GetAllJobsByDate and the two GetAllJobsByDateAndType variants taking a Type or a type string, convert both DateTimes with ToUniversalTime() and then call ToString() with no arguments. The existing comment says it plainly: no format means the current culture. On a machine set to a day-first locale the text differs from a month-first one, and separators and AM/PM markers vary too. The UTC conversion only fixes the time zone, not the textual representation, so the server probably parses differently depending on who called.

I'll format with the sortable "s" pattern and CultureInfo.InvariantCulture. The "s" output is ISO 8601-like, year first, 24-hour, fixed separators, and it sorts lexically, which fits a date range filter. Passing InvariantCulture explicitly makes the intent obvious even though "s" is already culture-invariant in practice. I'm not switching to "o" because that adds fractional seconds and an offset suffix that the server side may not expect; "s" drops sub-second precision, which seems acceptable for range bounds but is worth noting as a behavioural change. The server still needs a look to confirm it parses this shape. I need a using for System.Globalization, and I'll rewrite the comment in the first overload so it describes the new behaviour instead of the culture dependence. The type handling is unchanged: the assembly-qualified name and the pass-through typeStr stay as they are.

A test should set CurrentCulture to something like de-DE and then en-US, call each overload with the same moment, and assert that the string reaching the inner call is identical and matches the yyyy-MM-ddTHH:mm:ss form in UTC. That includes checking that Local and Unspecified kinds are converted before formatting.